Lua-driven tests today only hit the generated wrappers if each test hand-registers them with DelayWrapLoader, captures Console output, and reads the script from a hard-coded relative path. The game's own Lua environment, as started, doesn't bind through the wrapper register, so what tests see differs from what the game sees, and every script test repeats the same boilerplate. Wanted: a started game whose Lua environment uses the generated wrappers where they exist and falls back to reflection otherwise. Script tests should just start the game with a script and get back what it printed.

Right now ScriptDrivesTheJobsThroughTheWrappers starts a game, then pulls Coordinator.Instance.LuaEnv.translator. It calls DelayWrapLoader for ItemInfo, ItemManager, EquipColor, EquipPos, EquipManager, MakeEquipInfo, the three fashion types and EquipUIUtil. Then it swaps Console.Out for a StringWriter, runs items.lua from a path four directories above the base directory, and restores the console. Hero and task tests copy the same thing with their own type lists. The lists are hand-kept and easy to miss a type in. They also mean the environment the game itself starts has no wrappers, which is the real gap. Once the started environment loads the register, these manual registrations become redundant.

TestGame.Start already takes a script path for the tasks test and returns what it prints. So I'll run items.lua through TestGame.Start(folder, TestGame.Script("items.lua")) and let a small Script helper hold the relative path in one place. That lets me drop the XLua and XLua.CSObjectWrap usings here. I'm not keeping a separate "through the wrappers" path beside the reflection path, because the wrappers are now the default. Tasks tests lose their second, wrapper-registered run for the same reason.

Binding through wrappers changes behaviour in places. HeroInfo's wrapper has no setter for HeroName, so the runtime test that renamed the hero from Lua has to switch to AccountManager's NewHeroName and NewHeroType. Tests that registered HeroType or ObscuredInt by hand should drop those lines. A new bindings test should pin down that the wrapper really is in use: a write to HeroName should fail with "no writable member". It should also pin down that a type without a wrapper, like JsonHelper, still binds by reflection. The existing items assertions on printed output should still hold unchanged.